In WinPdfOcr.RecognizeImage, the variable that converts pixel coordinates to PDF points is named `px`. The name reads as a pixel count, not a points-per-pixel scale factor. Give it a self-describing name so the coordinate math is clear without the comment.

RecognizeImage computes 72.0 / dpi and stores it in `px`. It then multiplies each word's BoundingRect X, Y, Width and Height by that value before building an OcrWord. The comment explains that at 200 dpi the factor is 0.36, so 500 px becomes 180 pt. Still, `r.X * px` reads as if it multiplies by a pixel quantity, when the value is really points per pixel. That misleads anyone checking the units. I'll rename the local to `pointsPerPixel` and update the comment to use the new name.

This is a pure rename. The formula, the four multiplications and the line counter stay the same, so no behaviour changes. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that the output coordinates are unchanged, for example that a word at 500 px at 200 dpi still comes out at 180 pt.